The skill apply points are being reorganised and the battle-start point that turn order relied on no longer exists. Turn order should still sort fighters by descending speed, and that speed should include boosts from always-on skills so that passive speed bonuses decide who acts first.

When the attack order list is built, the sort compares each pair's speed from GetStatusValue(StatusIndex.Speed, SkillApplyPoint.kBattleStart). The higher speed goes first, and equal speeds land in either order. The new SkillApplyPoint enum has no kBattleStart. It has kAlways, kinitAttack, kBattle, kTurnStart, kHpChange, kAttack and kAttacked, plus kAll. The old reference therefore has to be replaced. The ready state already rebuilds abilities for kAlways, kBattle, kAttack and kAttacked instead of the old passive and support-action points.

By the enum's rule, a mask passes a skill only when the mask holds every bit of that skill's point. I pass kAlways alone, so only always-on speed skills count toward ordering, and I update the comment to match. kAll would count every point, which is wider than the comment intends. I still need to check that GetStatusValue applies the mask this way. A test should pin the 12, 30, 12 example: the 30 comes first. It should also show that an always-on speed skill can lift a fighter above an otherwise faster one.